Scanning and converting images leaks GDI and global memory. The memory device contexts are not disposed of correctly. The image finalizer also frees pointers that were never separately allocated. Long scanning sessions should release every handle exactly once and not exhaust resources or crash.

Statics declares ReleaseDC with only an hDC parameter, but the User32 function takes a window handle and a DC. The P/Invoke signature is wrong, so every call passes garbage. The callers in ScannedImage use it on memoryHdc, which comes from CreateCompatibleDC. A DC created that way has to be destroyed with DeleteDC, not released, so even a correct ReleaseDC would leak it. I'll fix the ReleaseDC signature to (hWnd, hDC) so any remaining caller is correct. I'll also add a DeleteDC import and switch both memory-DC cleanups to it. The window HDC from Graphics still goes back through windowGraphics.ReleaseHdc.

The finalizer calls GlobalFree on bmpptr and pixptr. Both point inside the internalImagePtr block, so that is a double free. The fix is to unlock and free internalImagePtr once and only zero the other two. Any other ReleaseDC callers still need a look. A test should repeat conversions in a loop and check that the GDI object count stays flat.